The time bar control is hard to maintain because several names say the wrong thing. A value holding seconds per pixel is called "minutes". In the handler for dragging the bottom marker, a variable named like an offset actually holds the hour index, and the real seconds-in-hour value has an opaque name. The routine that moves the top marker is named as if it moved the bottom one. In seeking, pixel offsets are called "minute" and "hour". I want names that match what each value and routine does, with marker placement and time reading left exactly as they are.

This control maps between a DateTime and two marker positions. The bottom marker picks the hour along the whole bar. The top marker picks minute and second inside that hour. The arithmetic seems right, but the names around it mislead. In ChangePointToDateTime, onePixelsMinutes is computed as fiveMinute * oneMinuteSecondsNumber / fiveMinuteWidth, which is seconds per pixel; the comment's own example says a pixel is 7.5 s. It is then divided by oneMinuteSecondsNumber to get minutes, and taken modulo it to get seconds. Calling it onePixelsSeconds makes those two uses read correctly.

The bottom-marker move handler is the worst case. It computes spacingPoint * hourCount / barWidth and stores it in a double called spacingValue. Because of integer division this is the hour index, and the comment has to explain that. It is then cast back with (int) in three places. Next to it, dValue holds the seconds offset within the hour. I will make the hour index an int named hour. That drops the casts and the explanatory note, and it keeps the same truncation, since the value was already truncated before being stored. The seconds offset takes the name spacingValue. Assigning the product straight to an int only compiles if hourCount and barWidth are integers. The existing comment says they are, and the compiler will confirm it.

The same handler calls an overload of DrawBottomTriangleWithBottomTriangleMove that takes a Graphics and an x. Its own summary says it moves the top marker and leaves the bottom one alone. It shares a name with the overload that takes a Point and really does move the bottom marker, so at the call site it reads as drawing the bottom marker twice. I will rename that overload to DrawTopTriangleWithBottomTriangleMove. I prefer this to merging the two or adding a flag, because they do different things and are only related by the event that triggers them. It is private, so every caller should be in this file. I still need to search for other call sites so none keeps resolving to the wrong overload.

In the seek routine, minute and hour are doubles holding pixel offsets for the top and bottom rows, computed from the same seconds count divided by two different seconds-per-pixel rates. I will call them topSpacingPoint and bottomSpacingPoint, after spacingPoint in the move handler. DrawTrackString's parameter timer is really a time string, so it becomes time. Renaming it to time is fine because time is neither a type nor a field that I know of; I will check it does not hide a field the method needs.

The edge cases must keep working. When the bottom marker sits at the right end, the hour index equals hourCount. The top marker then goes to barWidth + barMargin.Left, and no top rect is drawn. The reader path still turns a top marker at the right end into 59:59 of the previous hour. None of the formulas or comparisons change, only the identifiers holding their results.

This is a pure rename, so tests should pin down that behavior is unchanged. With fiveMinuteWidth 40, a top offset of 100 px should still read as minute 12, second 30. A bottom marker on an hour boundary with the top marker at the right end should read as 59:59 of the prior hour. Seeking to a time and reading it back should give the same time, to within the pixel resolution. Dragging the bottom marker left and right, including to the right end, should place the top marker and top rect where they go now.